When the app runs on Mono, choosing a different entry in the rent status drop-down on the rented-house screen does not refresh the list of houses. The list should re-filter as soon as the status selection changes, as the other filters do.

Today cbRentStatus_SelectedIndexChanged is an empty handler. The reload depends on cbRentStatus_TextChanged, whose comment says that a DropDownList's text changes only with the selection and that this handler drives the reload. That holds on .NET, but Mono raises no TextChanged when a DropDownList's selection changes, so there the status filter never refreshes. The other filter handlers already call but_Search_Click(null, null), so the fix is to have SelectedIndexChanged call it too. Selection is the event both runtimes raise reliably for this style of combo box.

Once SelectedIndexChanged reloads, the TextChanged comment should no longer claim to drive the reload. I still need to check that body, because if it also searches, .NET would reload twice on each selection change. That is harmless but wasteful. A test should set SelectedIndex on cbRentStatus on a built form and assert that the grid rows narrow to the matching status with no other action, so it passes whether or not TextChanged fires.